When a level ends, the rewards handed out ask the rating logic whether to show the "rate the app" popup. That check runs before the finished level has been counted in the session statistics, so it judges on stale numbers and the popup comes one game late or not at all. The finished game should count first.

Right now EndLevel works out the score and loops over the bronze, silver and gold reward tiers. It then builds the result object `r`, and only after all that does it bump `SessionInfo.GameCounter`, `GameBalance` and `WonInARow` and call `RatingManager.IncrementChallengeCount`. The reward handling probably consults RatingManager along the way, so the rating decision sees the counts from before this game. That is the cause. I'll move the four updates to just after `score` is computed, ahead of the reward loop, and note in a comment why the order matters. I could instead change the reward path so it stops asking about the popup and check once at the end. That touches more code, though, and the rating logic presumably expects to be asked where it is asked now.

Moving the updates up means `r.won` doesn't exist yet, so I'll take a win to be `score > 0`. I still need to check that `r.won` is set on exactly that condition. Otherwise the balance and the win streak could disagree with the popup that gets shown. A test should end a level and confirm that RatingManager sees the new counter values when the rewards are processed. It should also confirm that each counter moves exactly once per EndLevel, for both a won and a lost level.